The BIM+ export service only offers a plain export call that can throw. The tool's export screens need something else. They need to pass the export setting, a start directory and a cancellation token. They need export failures to come back as an error result with a message, not as an exception. They also need to be able to refuse a model in which several objects of the same kind share a name. In that case the tool should report those names so it can ask the user before exporting. The service should also expose its configuration.

Today the service has ExportAsync, which takes the model, the connection info and an optional revision, and returns an ExchangeResult. It also has FixRevisionAfterExportAsync. Anything that goes wrong inside ExportAsync probably reaches the caller as an exception. The new export screen works with export contexts, a duplicated-name question and a cancellation token, and it wants a single result it can show. So the contract needs an entry point that turns failures into results and can optionally check for duplicate names first.

I am adding ExportToBimPlusCheckDuplicatedNames as the main method, and a thin ExportToBimPlus that calls it with the check switched off. That way both paths share one body. When checking is requested and the model is not null, I group the model's items by runtime type name and Name, and skip items with a null Name. Any group with more than one member becomes a line such as "Type 'Name'". If there are any such lines, I return InvalidChange with the lines joined by newlines, and nothing is exported. Grouping by type and not by name alone matters here: a node and a member may share a name legitimately. After the check I honour the cancellation token, then delegate to the existing ExportAsync. I wrap that call in a try/catch that maps any exception to Status Error with the message and the exception attached.

The exportSetting and startDirectory parameters are taken but not used yet. That keeps the signature stable for the callers that pass them. Cancellation is thrown before the try, so it still surfaces as an exception rather than as an Error result. The service also gains a ConfigurationProperties property initialised to a new CoreToBimPlusConfiguration, and the ICoreToBimPlusService interface gets all three members.

Tests should cover these cases:
- Duplicates within one type give InvalidChange and no export.
- The same name across different types passes.
- Null names are ignored.
- With the flag off, duplicates are not checked.
- An exception from ExportAsync becomes Error with its message.
- A cancelled token throws.